When the text box reaches its character limit, the MVScheduler warning still goes through the old SOLRELIO message box and its Windows namespace. The rest of the scheduler now uses the DPI message box. This warning should use it too, so the prompt looks and behaves the same as the others.

When tbTextBox.Text.Length is greater than or equal to tbTextBox.MaxLength, the handler shows a warning built from CharacterLimitTxt with the MVSchedulerTitle caption. It calls SOLRELIOMessageBox.Show with SOLRELIOMessageBoxButtons.OK and then returns. The file imports SOLRELIO.Windows and aliases Application and MessageBox to their System.Windows types, probably to avoid name clashes with that namespace. Other scheduler code, such as MainWindow, already calls DPIMessageBox.Show with DPIMessageBoxButtons. This file is the odd one out.

I'll switch the import to DPI.Windows and call DPIMessageBox.Show with DPIMessageBoxButtons.OK. The text, caption and MessageBoxImage.Warning stay as they are. I'll drop the two aliases along with the SOLRELIO.Windows import. I still need to check that nothing else in the file relies on those aliases, or on a bare Application or MessageBox that could now be ambiguous. I should also confirm that DPIMessageBoxButtons resolves from the remaining usings. A test should type up to MaxLength and check that exactly one OK warning appears with the formatted limit. It should also check that input shorter than the limit shows nothing.